The calls that trim the face and its subfaces no longer build. They pass the second argument to IwAObject.EditScoper by the name `editEnabled`, and that name no longer matches the constructor. The trimming code needs to compile again and keep the scoped-edit behaviour it relies on.

Two places open an edit scope with the named argument `editEnabled: false`. One wraps the main face while `pSurface.TrimWithDomain(uvDomain)` runs. The other wraps each subface from `pCFace.EnumerateFaces()`. Another call site now names the second parameter `skipPostEdit`, not `doUpdateNotificationOnExit`, so the constructor's parameter names are probably being reworked. A named argument that no longer exists is a compile error. Nearby code is dropping named arguments too: the IwSew constructor calls now pass `true, true` where they used to pass `leavesAsLaminar:` and `twoPassSewFaces:`.

The fix that touches the least is to pass `false` by position in both scopes. That keeps these call sites independent of whatever the parameter is called. The risk is meaning. If the second parameter is now `skipPostEdit`, a positional `false` means the post-edit step still runs on exit. I still need to check that this is what the "editing is disabled" comment expects, and not the opposite. A test should trim a face that has subfaces and confirm that the face and each subface come out of their scopes in the expected edit state and with the expected notification.